The PostFor source files open with long lists of using directives and aliases, many of which nothing in the file uses. The clutter causes compiler and IDE warnings and makes real dependencies hard to see. Each file should import only what it actually needs.

This file currently imports a broad set of namespaces. These include System.Net.Sockets, System.Runtime.ConstrainedExecution, System.Security.Principal, Microsoft.Win32 and Velopack, plus the WinForms, WpfApplication and WpfClipboard aliases. It looks like the file actually relies only on System.Text, System.Text.Json, System.Windows and System.Windows.Controls. Basics like System, System.Linq and System.Threading.Tasks are probably covered by implicit global usings in the project, so I can drop them too. I still need to confirm that before removing them. Other files in PostFor carry the same kind of leftovers, so I'll trim those as well, keeping Microsoft.Win32 or System.Diagnostics only where a file really uses them.

I'm removing directives rather than adding a global-usings file, because most of these imports are simply unused. Moving them somewhere central would only hide them. The risk is a removed alias like WpfClipboard or WinForms that some code still references, or an ambiguity between WPF and WinForms types that an alias was resolving. A clean build without new errors or ambiguity warnings is the real check. No behaviour should change, so no new tests are needed.